Achievement reporting loses or misreports progress in several ways. Progress on a progressive achievement made while signed out is never sent when the player signs in. After a partial report succeeds, a later completion made offline is treated as already reported and is dropped. On Android, achievements report under one id but listen for callbacks under another. A failed sign-in is retried endlessly or treated as success, and a failed report counts as a success. Reporting should deliver the latest progress after sign-in, stay signed out on failure, and never treat a failure as success.

On sign-in, `OnAuthentication` in `NoAchievement` only re-sends an achievement that is achieved but not yet reported, always at 100. A progressive achievement's partial progress is not kept anywhere, so it cannot be replayed. `OnReportSucceeded` also sets the reported flag on any success, including a partial one. So a 50% report that gets through marks the achievement as reported, and a completion made offline afterwards never passes the achieved-and-not-reported check. I plan to remember the last value given to `Report` and, on sign-in, send it for a progressive achievement that is not yet achieved. A success should then set reported only when the achievement is achieved. That is simpler than keeping a separate "partially reported" flag.

The Android mismatch comes from the generic path always reporting under `mID`, while Play Games knows the achievement by `mAndroidID`. The success and failure handlers also compare against `mID`, so on Android they never match. One helper that picks the platform's id can serve both the report call and the two comparisons. The Android branch of `Report` also adds `OnAuthentication` to `HandleAuthentication` every time it runs. Two reports would double the replay on sign-in. I will guard that with the existing `mIsListeningForAuthenticatoin` field. I still need to check that a destroyed achievement unsubscribes, probably in its teardown, so that it hears no later sign-in.

In `NoGameCenter`, a failed sign-in on one path calls `Authenticate` again, which can loop for as long as the service keeps declining. `OnAuthenticatedFailedAndroid` calls `OnAuthenticated`, which treats the failure as a sign-in. Both should just leave `mIsAuthenticated` false and wait for the next explicit `Authenticate`. The report callbacks ignore the `result` and `inIsAchieved` values they receive. They should route a false value to the failure handlers, so that a failure never fires `HandleAchievementReportSucceeded`.

The tests should cover three cases. On iPhone: 50% is reported while signed out and is logged once on sign-in, then a completion after sign-out and sign-in is logged at 100%. On Android: a stored achieved flag is retried under the uppercase Android id and marked reported. Two reports on a second achievement, followed by destroying it, should come to three Play Games reports in total after sign-in. On both platforms, with the failing social stub, sign-in stays false, declines are logged once, an Android failure message keeps the player signed out, and a failed report logs a failure without firing the success event.